Validation of Aggregate Name should report exactly one message, picked in order: required, then must start with a letter, then special characters. Today the special-character check runs even after an earlier error, and a missing (null) name can probably make validation throw instead of saying it is required.

Right now the required and starts-with-alphabet checks form an if/else-if chain, but the special-character check is a separate if after it. It always runs, whatever the chain found. Its extra guard that the name starts with a letter keeps it from overwriting the "should start with alphabet" message. It does nothing for the case where AggregateName is missing. If the required branch fires for a null name, the standalone check still calls Regex.IsMatch on null, which throws ArgumentNullException. So the user probably never sees "Aggregate Name is required".

I'm making the special-character check the last else-if in the same chain. Then it only runs when the earlier checks pass, and the first error wins. I keep the starts-with-letter guard. It is redundant now, but harmless, and it spells out the intent. I also reword the comment to match.

Tests should pin down:
- a null or empty name yields the required message without an exception
- a name starting with a digit or symbol yields the alphabet message
- a letter-first name containing something like "@" yields "Special characters not allowed."
- a name made of letters, digits, spaces, hyphens and underscores yields no error